When a video's current codec ID points past the end of its codec list, sending it to a client as an event fails instead of going out. The video should still be delivered with the base video_info_size of 33 and with no CODEC_INFO, the same as when no codec is selected.

The size calculation for video data only checks that m_nCurrentCodecID is above 0. After that it indexes m_lstCodecInfo at ID minus one. With a one-entry list and a current codec of 2, that index is out of range and throws, so the EVT_ADD_SERVER event never reaches the client. MakeVideoInfoListWXML writes no CODEC_INFO for an ID past the list, so the body and the size disagree. The fix is to also require the ID to be at most the list count, in both places that compute this size. An ID past the list then leaves the 33 base, matching the body. I prefer this to clamping the ID to the last entry, because clamping would report a size for a codec the body never writes.

The test sends an EVT_ADD_SERVER event carrying a video with one CodecInfo and current codec 2. It checks that video_info_size is "33" and that VIDEO_INFO has no CODEC_INFO child. A shared helper builds this video so a later-response test can reuse it through OnResponse for WXML_GET.